The nested helper class in `MainWindow` holds a tab's browser hooks: icon refresh, address-change handling and audio-playing reports. It and its members have names like `rt`, `gll`, `glm`, `gln` and `glo`. They say nothing about what each piece does, so anyone reading or debugging tab icons or the music control has to work out every member from its body. I want the class, its owner field and its methods to have descriptive names that state their purpose. Behaviour must stay exactly the same. This is purely for readability and safer future changes.

The nested class is a small per-tab record. It holds a `detached` flag, a reference back to the window, the `BrowserTab`, its `ChromiumWebBrowser`, an optional `CancellationTokenSource` for an icon request, plus an activity guard and a private scope. One method checks, with a `Volatile.Read` of `detached`, that the browser is still the current one for the tab. Another clears and cancels the pending icon request. A third applies the cached favicon, looked up under the private scope for private tabs. The remaining three are event handlers: an Address property-change handler, a method that queues the icon refresh onto the UI thread, and a callback for audio-playing changes. The code is sound, but `rt`, `gll`, `glm`, `gln`, `glo`, `glp`, `glq` and `glr` hide all of this. The existing comments are the only clue to intent.

I'll rename by role. The class becomes `TabIdentityHooks`, since it ties hooks to one tab/browser pairing. `gll` becomes `owner`, because it is the window that owns the hooks. The check becomes `IsCurrent`, and the cancel method becomes `CancelIconRequest`. The cached-icon method becomes `ApplyCachedIcon` and its dispatcher wrapper `QueueCachedIcon`. The two handlers become `OnTabPropertyChanged` and `OnAudioPlayingChanged`, following the usual `On…` event-handler form. I'll leave fields like `detached`, `tab`, `browser` and `iconRequest` alone, because they already read well. I considered also restructuring the class, for example pulling the music-dismissal logic into the window. That would change behaviour boundaries for no gain in a rename, so I'll keep every body intact and touch only identifiers.

I'll keep the semantics unchanged. `IsCurrent` still needs both a zero `detached` value and `owner.IsCurrentBrowser(tab, browser)`. `CancelIconRequest` still clears the field before calling Cancel, so a re-entrant callback finds nothing to cancel or dispose twice. The Address handler still ignores other property names. It still cancels and then reapplies the cached icon. It clears `dismissedMusicSource` only when the source is this tab and the recorded navigation version differs from the browser's `NativeNavigationVersion`, and it refreshes music visibility. The audio callback still drops reports when the browser is not current or `tab.Activity` no longer matches the captured `activity`. It clears the dismissal when playback stops for this tab and calls `DetectMusicPlayback` only when the window `IsActive`.

The method group passed to `QueueUi` inside `QueueCachedIcon` must point at the renamed `ApplyCachedIcon`, or it won't compile.

Other code still has to change. Everywhere `rt` is created, its `gll` field is set, or the hooks are subscribed has to use the new names. That includes subscribing the property-changed handler to the tab, wiring the audio callback into the browser, and detach paths that set `detached` and call the cancel method. These uses probably live elsewhere in this same file. Because the class is declared `partial`, I also need to check for other parts of it in other files and rename any references there. The compiler will flag anything I miss. Any reflection or string-based lookup of these names would not be caught that way, so that needs a quick search too.

No behaviour changes, so existing tests should pass unchanged. Where tests exist or can be added, they should cover the following. A detached hook applies no icon and ignores audio reports. An address change on a current tab replaces the favicon with the cached one. A stopped-playback report clears the music dismissal for the same tab. A report whose activity guard has been replaced is dropped.